When picking a cost material for strengthening, the material picker should list only pieces of the kind the slot asks for, on every tab including the bag tab. A helm should not appear when gloves are needed. No test covers this today, so a regression could go unnoticed.

In BagTests, the strengthen flow selects the main item and confirms it. It then waits for "costNum: 0/1" and clicks addBtn to fill the cost. Nothing checks which items the cost picker offers. I want to pin down that the picker, opened through the selectBtn on needItemPoint's singlePrefab(Clone), filters by the required kind. It should show Celestial Gloves and leave out Celestial Helm, and the filter must still hold after switching to togCollBag, since a filter that only applies to the default tab is the likely failure.

I add the check before the existing addBtn step so the rest of the flow stays as it is. A "wait 5" after the tab click gives the list time to refresh before I assert. A positive wait would not work for the check that the Helm is missing, so I use Assert.DoesNotContain on host.Show(). Whether the picker closing affects the later addBtn click still needs a look.